When a monitoring board is restarted over MQTT, the previous runs for that board are told to stop but the restart does not wait for them. So the old and new runs can overlap. Each stop should be finished before the board is read again and started.

Right now the handler collects every entry in MonitoringBoardRunner.Instance.MonitoringBoards whose MonitoringBoard has the requested boardId. It snapshots them with ToArray and calls StopMonitoringBoardAsync on each one. The returned task is discarded, so the board is reloaded and started while the stops may still be running. That lets teardown of the old run race with setup of the new one, and exceptions thrown by a stop go unobserved. The surrounding method already uses await-friendly code, so the simplest fix is to await each stop inside the loop.

I'm choosing sequential awaits over Task.WhenAll because stopping entries one at a time is easier to reason about. Parallel stops would gain little for the few entries one board has. The snapshot still matters, because each stop probably removes its entry from the dictionary. I need to check that the enclosing method is async. A failing stop will now throw out of the loop and skip the restart, which should be looked at. A test should confirm the start only begins after every matching stop has completed.